The tests only check that a landed blip particle goes back into its pool. They never check that the pool hands the same particle out again. The upgrade test also never shows that the tumbler's Animator receives no trigger at all before the next engine step. Both behaviours should be pinned down.

Right now the particle test waits for the flight to land, then asserts `landed` and that `flying` is inactive. A pool that deactivates returned particles but creates a fresh one on every request would still pass. So I find the `BlipPathGenerator`, call `TriggerParticle` once more, and assert two things: exactly one particle in `pool` is active, and it is the same instance as `flying`. `Assert.Single` with the active predicate also catches a second particle being switched on by mistake.

The upgrade test checks `IsTriggerSet("FireShopTumbler")` before `Engine.Step()`. That only rules out that one trigger name. Asserting that `tumbler.LastTrigger` is null states the stronger claim: nothing was fired on the tumbler until the step. The existing check after the step, that `LastTrigger` equals "FireShopTumbler", stays as it is.